When calendar items are pasted into a group, reservations get copied for the wrong groups. The "calendargroup_paste_reservations" parameter is matched by substring, so listing group 12 also enables group 1. Only the groups actually listed, or every group when the value is "*", should have reservations copied.

Right now copyReservations is true when the value from GetParameterValue("calendargroup_paste_reservations", 0) is exactly "*", or when the value contains aGroup.Id.ToString() anywhere. That is a plain substring test. An id of 1 therefore matches "12" and "21", and also "10,31", which turns on reservation copying for groups the administrator never listed. I'll keep the "*" case as it is. For everything else I'll split the value into tokens on commas, semicolons and spaces, drop empty entries, and compare each trimmed token against the group id as a whole string.

Accepting all three separators keeps existing values working if they were written with any of them, for example "1, 12" or "3;7". Comparing strings rather than parsing each token as an int means a stray non-numeric token is ignored instead of raising an error. A test should cover these cases: id 1 with "12" gives no copy. Id 12 with "1,12" copies. An empty value gives no copy. "*" still copies for any group.